The fixed-point number type's conversions to int and to float go through the opaque names cxs and cyh. Every call site reads like noise, which makes the match-timing and stats code hard to follow. Callers should be able to convert with readable, self-explanatory method names everywhere, including the tests.

In this file, the end-of-match bookkeeping stores per-set and total elapsed seconds. It does this by dividing the Fixed clock value CGameTe.dao (less ServeTimer for the per-set slot) by 1000 and calling cxs() to get an int. Slot 5 of ElapsedSeconds gets the total. Nothing is wrong with the arithmetic. The problem is that cxs gives no hint of what it returns, and cyh, its float counterpart, is just as unclear. I'm renaming them to ToInt and ToFloat on the Fixed type rather than adding aliases next to the old names. Aliases would leave two spellings of the same conversion in use.

The rename only works if it is complete. I'll update every caller in one pass: the court and set logic, PlayerController's skid, animation and scale code, and the MatchTests and MatchFileTests assertions. Any file I miss won't compile. The existing tests already compare converted values such as the ball-state entry and the stats entries, so they should still pass. That shows the conversion semantics didn't move.